The loop in PanelFeatureBoostablePopulation that builds population symbols for a luxury booster goes through two copies of one array, named array and array2, which makes it hard to read. The result should be one clearly named array with no change in behaviour.

Right now the method turns the result of service.FindPopulationFromLuxury(boosterProvider.BoosterName) into an array called array. It then assigns that same reference to array2, and the loop indexes only array2. The alias copies nothing and adds nothing. The generic names also hide the fact that the elements are population affinities. The simplest fix is to keep a single local, name it populationAffinities, and index it directly in the for loop. I could switch to a foreach instead, but keeping the indexed loop leaves the body identical and keeps the edit small.

Behaviour stays the same. The same values are iterated in the same order, an empty result still means no loop iterations, and the code that looks up each population with agency.GetPopulationByAffinity and appends a symbol is untouched. Nothing else has to change. A test, if one exists, only needs to confirm that the symbols produced for a given booster are the same as before.